The conversion forms cannot be handled through one common contract. The shared form interface requires an Init method, but the forms take different sets of collections in Init, so no single signature fits them all. At the same time, members that callers do use on every form are scattered or missing from it: the class name, reloading, the point and box pick callbacks, and ChangZD. The block conversion form should expose those common members through the shared interface, and keep its own Init.

Right now BlockChangeMainForm ties its four-argument Init (FormName, ZFCol, ZLCol, AllLayerCol) to BaseFormInterFace.Init. Its PickPointChange, PickBoxChange and ChangZD implement IModelChangeUpdata, and ClassName, which returns "块转化", implements nothing. The other forms show why one Init cannot be shared: JCLForm takes three collections, RoomChange and ParkingChange take four, RailingChangeForm takes five, and this form adds a name string. I am moving Init off the shared contract and making each form's Init a plain public method. BaseFormInterFace then holds only what every form really has in common: ClassName, FormReLoad, PickPointChange, PickBoxChange and ChangZD.

I am not trying to force one Init signature with optional or array parameters. That would hide real differences between the forms and push casts into every caller. For this form the work is only rewiring Implements clauses. The bodies stay as they are: PickPointChange and PickBoxChange are empty, and ChangZD returns False.

Several things still need a look. I have to check whether this form's FormReLoad is bound to the interface. I also have to check whether the class header still declares IModelChangeUpdata, which now seems to keep only ChangeModel, and whether any caller invokes Init through the interface. The build is the main test. A check should also confirm that calls made through BaseFormInterFace reach this form's pick methods and that ClassName still returns "块转化".